Tower/siege pawns never show up on the map: their particle data is built but never pushed to their particle system, so siege units stay invisible while minions, heroes and monsters refresh on the fast tick. Separately, the local hero triggers a spurious "Null particlesHero!" error when hero particles aren't set up yet. Both should be fixed.

In Update, the fast branch runs whenever lastFastUpdate + 0.1f < Time.time and calls SetParticles for the hero and monster arrays (and probably minions), each behind a null check. The tower particle array and its system, particlesTower and particleSystemTower, are never pushed there, so nothing the code writes into particlesTower reaches the screen. The fix is to push them in the same fast branch, guarded by the same null check the others use. I'm not putting them on the one-second base/vendor timer because siege units move, and I'm updating the doc comment so it lists siege with the 0.1 s group.

In the per-entity switch, the EType.Hero case logs "Null particlesHero!" and returns whenever particlesHero is null. The local hero probably comes through before the hero array exists, and that is expected rather than an error. So the condition also checks PlayerManager.IsEntityLocalHero(entity) and stays quiet for the local hero. I still need to confirm that the code after this guard doesn't index into particlesHero for the local hero while it is null. A test should check that siege particles refresh on the 0.1 s tick, and that the local hero produces no error log.